The boss confusion sound has no explicit cue sheet, so tests can only check that its cue ends in "/28" and not that it comes from the enemy sound sheet. Button clicks, "event" messages and slider or dropdown changes from tests and the console run outside the normal frame loop, so they may not behave as real player input would. The second menu button has no test coverage. Console runs also do not keep player preferences between sessions. Scripted play should match real play, and the boss sound should come from the right sheet.

Right now BossScene calls Source(confuse) and never sets a cue sheet, so the confusion cue's sheet is left to whatever default Source applies. That is why the boss test only asserts EndsWith("/28"). I'll set the cue sheet to "Enemy_SFX" in the scene, which lets the test assert the exact "Enemy_SFX/28". The other problem is that clicks call onClick.Invoke straight from the test or the console, at whatever point in the frame that happens to be. In the console, SendMessage and setting slider or dropdown values work the same way. I'd rather have the engine run these actions as a queued command inside its own loop than make each caller deal with timing, so they run where real input would. The console's click, event and set cases and the test's button presses all change to go through that path. For set, the parse and the value assignment move inside the command together. The console should also keep player prefs in a file under local application data, so settings last between runs.

For coverage I'll extend the button test. After the existing FirstButton checks, it holds escape for one frame and then presses SecondButton. The test should pin down that the cue played is "MATEL_SFX/1". It should also check that the UISE found afterwards is a different instance from the old one, which probably means a scene reload or return to the menu. The one-frame escape hold has to be visible when the command runs, which is another reason to route the press through the engine rather than call it directly.